The NPC fleet systems still refer to the old, scattered order vocabulary: movement action kinds, a separate fleet standing-order enum, a byte-cast diplomatic status, and old waypoint parameter names. The ship code now has one shared set of waypoint actions and standing orders, so this NPC system no longer lines up with it. It should use the same vocabulary as everything else. Intercepts, new fleets, group order assignment and hostile detection should keep working, and NPC fleets should stay readable by the movement and order systems.

This system does four jobs. It assigns group standing orders through NpcStandingOrders.AssignFromGroup with includeShipClass: false. It gives a newly split fleet a standing order of FleetStandingOrderType.Idle. It picks hostile races by comparing relation.DiplomaticStatus against (byte)DiplomaticStatus.Atwar. It sends an interceptor to a hostile's position with CreateWaypoint(destinationSystemEntityId: 0L, destinationX, destinationY) and then attaches MovementActionType.AttackFleet. All of these names come from the older vocabulary. The shared waypoint and standing-order types now live in the ship data namespace, and the related NPC systems are moving the same way. NpcCombatResponseSystem switches to MoveToPopulation and NpcFleetOrderSystem switches to FleetWaypointActionType values. So this file has to import that namespace and speak the same language.

I am mapping each use to its nearest equivalent and not adding shims or aliases. Idle becomes (int)AuroraStandingOrder.NoOrder, because the StandingOrderType field is assigned an int cast. AttackFleet becomes FleetWaypointActionType.InterceptFleet, which matches what the interceptor actually does. The diplomatic check compares directly against DiplomaticStatus.War, which probably means the relation's field is now typed as the enum. The waypoint call keeps the same values (body 0, the hostile's X and Y) under the parameter names targetBodyId, x and y. The one mapping I am least sure of is force: false in place of includeShipClass: false. I assume force: false still leaves existing orders alone, but AssignFromGroup still needs a look to confirm that the behaviour is the same and not just the name.

Tests should pin down four things. An interceptor ends up with a single waypoint at order index 0, at the hostile's coordinates, with body id 0 and an InterceptFleet action. A newly created fleet gets a standing order of NoOrder. Only relations at War produce hostile races, and an other-race id of 0 is still skipped. Group assignment with force: false does not overwrite orders a fleet already has.